When a profile loads, each saved arcade mode state is turned back into objects from the profile file, and any type the file names is accepted. The mode states only ever hold simple values: strings, numbers, booleans, enums, and lists and string-keyed dictionaries of those. A profile file whose mode state names any other type should be refused instead of loaded. Profiles that hold real arcade state must still load unchanged.

Today the deserializing helper creates a plain BinaryFormatter over the stored bytes and calls Deserialize, so it builds whatever type the data names. Each mode state's value is probably serialized on its own, not as the whole Hashtable. So I can list the shapes the modes actually store. I will set a SerializationBinder on the formatter. Its BindToType resolves the type name together with its assembly name. It throws a SerializationException if the type cannot be resolved or is not allowed. The allowed types are primitives, enums, string and object. Generic types are allowed when their definition is List<>, Dictionary<,>, KeyValuePair<,>, or the generic equality comparer that a serialized dictionary carries, and every type argument is allowed too. That comparer is not public, so I have to look it up by name with Type.GetType. Checking the types at bind time is better than checking the result afterwards, because by then the object would already be built.

The refusal has to make profile selection fail, so a load must not quietly go ahead without the bad state. Reading back a node stored as a child's value also needs to return that node, so GetChildValue has to change alongside this. Tests should do three things. First, save a state with a mode name, a tier, and a dictionary of int, float, bool and enum values, and check they all come back equal. Second, check that a state holding a System.Version stops the profile from loading. Third, check that the node-as-value round trip works.